The single-line display settings treat the networked Sigma display as its own model, distinct from Sigma3000Tcp, so a display set to Sigma3000Tcp shows serial port fields and no font picker. Several display screens also default new displays to startup modes such as Normal, RunOnStartup or StartUpAndConnect, which are not among the Automatic, Manual and Disabled modes the display service acts on. I want Sigma3000Tcp to be the one networked Sigma model, with IP address entry, validation and font choice. New displays should default to Automatic, so the screens and the service agree on what was saved.

Today this view model keys every networked behaviour on SingleLineDisplayModelInfo.NetworkedSigmaFont. That value decides whether the serial or network fields show, whether the Sigma font settings appear, and whether the stored ComPort is read into IpAddress on load. It also decides whether IpAddress is written back into ComPort on save and whether the "Ip address is not valid" check runs. Sigma3000Tcp already exists as value 7 next to NetworkedSigmaFont at 8. Choosing Sigma3000Tcp in the dropdown therefore makes ShowComPortSettigs true and ShowSigma3000Settings false. A TCP Sigma board ends up configured like a serial one and saved with an empty font.

The root cause is overlapping enum members. The display model enums carry two networked Sigma entries, in both the DTO and the core model. StartupModeInfo has Normal, RunOnStartup and StartUpAndConnect on top of Automatic, Manual and Disabled. The service-side StartupMode has AlwaysOn, Optional and Off as aliases. I could leave the extra members and map them to each other, but that keeps two names for one idea, and the screens have already drifted between them. Instead I keep one member per meaning: Sigma3000Tcp for the networked Sigma display and Automatic, Manual and Disabled for startup. Every reference then moves to the surviving name. In this file that means the six NetworkedSigmaFont comparisons become Sigma3000Tcp, and the default Initialise call uses StartupModeInfo.Automatic in place of Normal.

The same cleanup reaches other places, and each needs its own edit. The other display setting view models default to RunOnStartup or StartUpAndConnect and move to Automatic. The multiline board list defaults to Automatic and Type1 in place of Trakmate. The service compares against StartupMode.Automatic and Manual in place of AlwaysOn and Optional. The points settings select PointSchemeTypeInfo.Standard in place of Normal. The laptimes report checks RaceStatus.ResultConfirmed. The alias-heavy enums for point schemes and detail view flags lose their duplicates too. Anything still using a removed name will fail to compile, which helps me find every site.

Stored data is the edge case. A display saved with model 8 or a startup mode of 4 to 6 no longer matches a defined member. On load, Models.FirstOrDefault then probably returns null for such a display. Per the existing comment, a null model hides the serial settings and shows the network ones, without the Sigma font. Whether the persisted settings need migrating to 7 and Automatic still needs a look in the storage and mapping code. The null SelectedModel case in the save path also deserves a check while I am here.

Tests should pin down the following for this view model. Selecting Sigma3000Tcp shows the network and Sigma settings and hides the serial ones, while Sigma3000 shows serial plus Sigma. Loading Sigma3000Tcp moves ComPort into IpAddress and clears SelectedComPort. Saving writes IpAddress into ComPort along with the selected font. The IP validation error appears only when the display is enabled, the model is Sigma3000Tcp and the address does not parse. A display with no stored settings initialises with StartupModeInfo.Automatic.